Code that reaches into an effect's animation, such as the hit-bubble lookup in MiniGame1, is cluttered with explicit casts to DisplayObjectContainer, DisplayObject and MovieClip. These make simple child lookups hard to read. The calls should read as plain member access and behave exactly as they do now.

When a hit counts one or more monsters, MiniGame1 finds "wordMc" inside gameEffect.renderComponent.animView.anim, then finds "bubble" inside that, and hides it. To get there it casts anim to DisplayObjectContainer, casts the MovieClip back to DisplayObjectContainer, and applies "as DisplayObject" to the result of getChildByName. Those casts probably exist because anim was once typed too loosely. The sibling files (MiniGame2, MiniGame3, Cannon and the workshop code) now call getChildByName, currentFrame and cacheAsBitmap directly on anim and pass it straight to getChildIndex, setChildIndex and SetColor. That suggests anim is now typed as a MovieClip.

I am keeping "as MovieClip" on the "wordMc" lookup, because a narrowing to MovieClip is still needed there. The other casts only widen, so I am dropping them. Nothing changes at runtime, including the existing assumption that "wordMc" and "bubble" are present. The check is that MiniGame1 compiles cleanly and that the bubble still hides on a hit.